The ACT sync code no longer compiles because the filter's opportunity mapped-fields list is now keyed like the contact mapped-fields list. The per-user auto-sync group name ("-Auto-Sync-PELTERIA-" plus the user's full name) should also come from one place, and a user with no name should get no group.

The contact export path reads filter.OpportunityMappedFieldsList into a local typed as ArrayList, while the contact mapping next to it is already a SortedList. The filter property is probably now a SortedList too, so the assignment no longer type-checks. I am changing the local to SortedList rather than converting back to an ArrayList, so lookups stay keyed the same way as mappedFieldLst. I still need to check every use of opportunityMappedFieldList in that method, because index-based access or ArrayList-only calls would need rewriting.

Separately, I am adding a private helper that builds the auto-sync group name from the full user name. It returns an empty string for null or "" so callers can skip creating the group. The group-creation and group-lookup code (CreateActAutoSyncGroup and the code that finds the group) probably builds this name inline, and those places still need a look so they use the helper. A test should pin the exact prefix and the empty result for null and "".